In the JPK_KR data page's tree menu, every click reloads the page with the clicked node's code. That is wrong for two kinds of node. Clicking a root node (for example "Wartości z JPK_KR") should leave the page and its figures unchanged. Clicking a company listed under the JPK_KR values should open that company's own level, with its URL and its figures.

Right now OnClickTreeView passes pSelectedValue.Code straight to ReLoadPage, along with mMonth and mView. It does not matter what kind of node was clicked. Company nodes under the JPK_KR values carry codes of the form "x_" plus the company ID, and ReLoadPage cannot use those as level codes. The root nodes apparently have codes that start with neither "g_" nor "x_", so reloading with them is also wrong. To turn an "x_" code into the real level, I need the company's CODE. The menu builder already fetches the branch list from api/budget/companybranch, but it only keeps it in a local variable. I will keep that list in a field, mCompanyBranch, when the menu is built. Then the click handler can look up the COMPANY entry whose ID matches and build "g_" + mId + "_" + the lower-cased CODE.

After that mapping, I reload only when the code starts with "g_". Anything else, including the roots, leaves the page as it is. I use First() for the lookup, which assumes the menu and the list come from the same fetch. A test should check that clicking the root keeps the URL at g_11. It should also check that clicking a company navigates to g_11_c_1 and shows that company's figures.